Deleting a tax does nothing: `EliminarTributoPorID` is meant to remove the tax row with the given id, but the row stays in the table. Users who delete a tax still see it afterward, so the tax can't really be removed.

Right now `EliminarTributoPorID` builds a condition dictionary on `tabla_tributos + ".id"`. It then calls `DAODB.ArmarQuery` with `TipoQuery.SELECT` and a null column list, runs the query through `DAODB.sQuery`, and returns `resultado.Tabla`. So the method reads the row and never removes it. Its own doc comment describes a SELECT, which matches the behaviour but not the method's name or purpose.

The fix is to pass `TipoQuery.DELETE` with the same table and the same id condition, and to update the summary so it describes a deletion. I keep the rest of the call as is: the same null columns, the same `default(Point)`, and `sQuery(query, false)`. I haven't checked how `ArmarQuery` handles the other arguments for DELETE, so that still needs a look, and so does what `Tabla` holds after a delete, since callers may expect rows back.

A test should delete a tax by id and confirm that a later lookup for that id finds nothing. It should also confirm that other tax rows are left alone, which depends on the WHERE clause being applied.